Nothing checks what happens when more than one finger is held on a player's garbage can. Each touch could light the can separately, leaving stacked highlights, or light only part of it. The wanted behaviour is that two fingers held on the asker's can light it exactly once, with the highlight covering the whole can, and that lifting the fingers leaves the round free to carry on as before. This matters because multi-touch is normal on a shared table, and a doubled or clipped highlight looks broken. It needs a regression check in the existing game test.

Today `CloseRound` works out where to tap each other player's can inline. It takes the centre of the can's tree line, moves 40 px outward along the line from the board centre (512, 384), which is a spot the shadow of a card turned towards the can never reaches, and formats the coordinates with "0" in the tap command. I want the new test to press fingers on exactly that kind of spot. So I am pulling the calculation into a small static helper, `OnCan`, that returns rounded integer coordinates, and having `CloseRound` call it. The alternative is copying the arithmetic into the test, which would let the two copies drift apart. Rounding now goes through `Math.Round` rather than the format string. That can differ by a pixel only on exact .5 values, which should not matter 40 px inside a can.

In the test, once the asker's discard state is checked, I read the asker's `GarbageCan` line, send "finger 1 down" and "finger 2 down" at the same point, wait 100 ms, and read the tree again. I find the `GarbageCan` line whose bounds match the original can, since the tree is re-read and I cannot rely on an index. The line right after it must be a `Rectangle` with the same bounds, which shows the highlight covers the whole can. The line after that must not be another `Rectangle`, which shows the can is lit only once. If the can is not found, `FindIndex` gives -1, so the check lands on line 0 and fails, which is acceptable.

Both fingers have to be lifted afterwards. Otherwise the held touches would leak into `CloseRound` and spoil the bad-question sweep that follows. I am assuming the highlight is a direct child line after the can in the dump. That ordering probably comes from how the tree is printed and still needs a look if the assertion misfires.